After I delete a track, or after a scan finishes, the status line shows its message ("Deleted — …", or the scan report) for only a moment. Then the track count replaces it. The message that explains what happened should stay visible, and the track list should be current when it appears.

In the delete handler, after `library.DeleteTrackAsync` I call `await LoadAsync()` and then set `Status` to say whether a track moved up from the overflow. The scan path also awaits `LoadAsync()` before `ShowReport`. The message still gets overwritten afterwards. Probably `LoadAsync` starts the track read without awaiting it, and when that read finishes it writes the track count into `Status` after my message is already up.

The fix is to call `await LoadTracksAsync()` right after `LoadAsync()` in both places. The tracks are then read again and awaited, so the count lands before the final message is set. I'd rather not change `LoadAsync` to await its track read, because other callers may rely on it returning early. I still need to check whether the earlier unawaited read can finish after the awaited one, or whether a newer read supersedes it. A test should delete a track, or run a scan, and then assert that `Status` still holds the delete or report text after loading settles.